When stores are refreshed for more than one eBay seller, each seller's stored categories do not reliably come from that seller's own store: the store call goes out with whatever token the shared API manager holds. Each seller's refresh should save that seller's own store.

Inside the per-seller loop, the refresh store handler calls ApiManager.GetStore(siteCode) on the shared manager and passes only the site code. The existing comment already notes that this handler differs from the others: it creates no per-seller API instance from the seller's token. So every request goes out with the token the shared instance holds, which is probably the first seller's. The response is then merged and saved under each seller's eBayUserID, so a second seller ends up with the first seller's categories.

I'll follow what the comment says the other handlers do. I build an instance with ApiManager.CreateInstanceWithAuthToken, passing drSeller["eBayAuthToken"] as a string and the eBayUserID, and call GetStore on that instance. Merging the response into useCaseResponse and the success check stay as they are. A seller row with a null token would now reach CreateInstanceWithAuthToken, and I still need to check how that case behaves. The test should refresh two sellers while the shared manager holds the first seller's token, then assert that the second seller's StoreCategories include that seller's own categories and leave out the first seller's.